The activity window's treasure tab has no automated coverage in our activity tests. Nothing checks that the tab opens to its page, that it lists the goals from the EternalTreasure table in the right order with their names and progress text, or that a goal's go button takes the player where it promises. A regression in the refine goal's button could therefore ship unnoticed. The refine goal should lead to the equipment window opened on its refine page. This needs an end-to-end test that drives the real UI the way the other activity tests in this class do.

The test class already drives activity UI end to end. It enters the scene, clicks through real buttons, and waits on frame-bounded conditions with Game.FramesUntil. The red bag test is an example: it clicks m_lstUIButton[0] and waits for the window to close. The treasure tab, EternalTreasureUILogic, is reached through the activity window's right-side diamond tabs, but no test exercises it. I want one test that covers the full path. It opens the activity window from the ActivityBtn under the minimap's ActivityMenuRoot, clicks the third diamond tab (index 2), waits for the treasure page to exist and be active, then inspects the goal rows.

The rows are TargetItemLogic components under the page's second attribute-list game object. Inactive pooled rows may be left over, so I filter to active ones before comparing. The assertions pin the visible order of the goal names ("Refine", "Star Soul", "Recharge"), read from label index 2. They also pin the first row's progress text, "Refine equipment (0/1)", from label 0. That text probably reflects a fresh account with no refines yet, which should hold in the test scene, but I still need to confirm it. Clicking the refine row's go button should open UIInfo.RefreTreasurePanel, which is window 1257, and the real signal of "refine page" is an active EquipXiLianPanel inside it. The window merely opening is not enough, because it could land on another page.

I wait on each transition with bounded frame counts rather than asserting immediately, since tab switches and window opens are asynchronous. Each wait carries a message that names the step that failed. Afterwards I close the equipment window and the activity window, so later tests start clean. No production code needs to change. This only adds coverage that the table contents and the button's navigation stay as intended.